The wrapper classes hand object sizes to the native allocation and deallocation helpers on Module1 as integers cast to uint, such as (uint) 160. The casts add noise to every new and delete call. The sizes should be written as plain unsigned literals, with the same values and behaviour, so the code reads cleanly and looks the same in every wrapper type.

Each copy constructor and each owning constructor in the IImage wrapper allocates its native buffer with Module1.@new((uint) 160). If the constructor throws, the catch block frees the buffer with Module1.delete(__ret, (uint) 160). The Cell and Element wrappers use the same form with 220 and 236, and their dispose paths also call delete with a cast size. Row and Column pass (uint) 4 on dispose. The cast turns a signed int constant into uint at compile time, so writing 160u gives the same value and type. Nothing changes at runtime, and overload resolution stays the same because the argument is still uint.

I am replacing every cast with a u-suffixed literal and leaving the numbers untouched. The sizes must still pair up: the size given to new has to equal the size given to delete for the same type. This matters because a mismatch would corrupt native memory without any error. I will update IImage, Cell, Element, Row and Column together so they stay consistent. A build check is the main verification. Beyond that, a test that constructs, copies and disposes each wrapper should confirm that allocation and freeing still work.